In BattleProcesser, the local that holds this role's per-index animation bit from m_BattleAnimationFlag is just called `flag`. That name sits right next to checks on BC_FLAG and battleModeFlag, so it is easy to confuse with them. The local should have a name that says what the bit means: 1 lets the role animate during command input. Behaviour must not change.

Right now the code shifts m_BattleAnimationFlag by role.Index and masks it with 0x0001, then stores the result in `flag`. That local is read in two places. One is inside the Subscribe callback that runs after role.Return() for roles with BC_FLAG.APPEAR. The other is in the branch taken when role.IsInPosition is true. In both places a value of 0 freezes the role unless the battle mode is WATCH, PVP_WATCH or REPLAY_BATTLE. The comment above already explains the bit, but the name `flag` says nothing, and it sits next to Bcflag and battleModeFlag. I'm renaming it to `animateBit` so each condition makes sense without scrolling back up.

This is purely a rename inside one method. I could pull the bit test into a helper or turn it into a bool, but that would change more than the naming problem needs. Both reads also have to keep using the captured local, including the lambda closure. Each `flag == 0` check becomes `animateBit == 0` with the same comparison. No other file refers to this local. There is no new behaviour to test. I only need to check that it compiles and that no `flag` reference is left in the method.